The bomb-planting test only covers an early level, and the test scene hides every bomb marker in advance. It would still pass if the game left bombs visible, or showed the wrong one on later levels. It should check a later level: that level's bomb stays hidden until planting finishes, then appears, the win panel shows, and the next level unlocks.

Today PlantingShowsTheLevelsBombThenWins plays level 3. It checks that "Bomb 2" is off while the spy plays bombPlant and on after the wait, then that unLockedLevel becomes 4. The scene builder deactivates every "Bomb" marker when it creates them under the target zone. So the "not yet shown" assertion tells me nothing about the game: the fixture already guarantees it. I'll stop the builder from deactivating the markers, so the game itself has to hide them and then reveal the right one. I keep the parenting to zone.

I'm also moving the test to level 7, where the expected marker is "Bomb 4" and unLockedLevel becomes 8. A later level is more likely to catch a wrong level-to-bomb mapping. The same test still pins down the rest: the bombPlant animation, the Level Complete Panel appearing only after the third wait, and timeScale dropping to 0.